A system saved on a phone set to Italian (or any locale that writes decimals with a comma) cannot be reopened correctly. The stake amounts for estratto, ambo, terno, quaterna and cinquina are written with the phone's decimal comma. The same comma already separates the fields of each combination, so a stake like 1,5 splits into two fields and every column after it shifts. Saved systems should reopen in the editor exactly as saved, whatever the phone's language. Stakes with fractional amounts must survive the round trip.

Right now, when a system is saved, each combination is built into a line by concatenating the ten numbers, then the five stakes (estratto, ambo, terno, quaterna, cinquina), then the wheel, all joined with ",". The stakes are floats and are appended with plain string concatenation. That means the default float-to-string, which uses the current culture. On load, both reading paths (the version 1 path that assigns "Tutte" as the wheel, and the newer one that reads the wheel from index 15) call Convert.ToSingle on fields 10 to 14 with no format provider, so they also parse with the current culture. An existing comment already admits that a file only reads back under a culture with the same decimal separator.

The real problem is worse than a mismatch between cultures. Under it-IT the decimal separator is ',', the same character that delimits the fields. A stake of one and a half is written as "1,5" and becomes two fields. Every later value then lands in the wrong slot: the next stake gets "5", and the wheel gets a stake. So even saving and loading on the same Italian phone breaks as soon as a stake has a fractional part.

The fix is to pin the number format on both sides to CultureInfo.InvariantCulture. On save, I call ToString(CultureInfo.InvariantCulture) on each of the five stakes. On load, I pass CultureInfo.InvariantCulture to every Convert.ToSingle in both reading paths. Then a stake is always written with '.' and can never collide with the field delimiter. I considered two alternatives. One is changing the field separator to something other than a comma. The other is escaping it. Either would change the file layout and the split logic, and would need a version bump. The invariant format keeps the layout as it is and only fixes how the numbers look.

Compatibility with existing files needs thought. Files saved under a culture that already used '.' (en-US, or the invariant culture) look exactly like the new output, so they keep loading. Files saved earlier on a comma-decimal phone with whole-number stakes contain no separator and also parse fine. Files saved with fractional stakes under a comma culture were already split incorrectly when written, and I cannot recover those by parsing differently. I am leaving them as they are. I am not touching the wheel or the numbers themselves, since those are strings. The outdated comment in the version 1 path needs to be replaced with one explaining that stakes are written and read with the invariant '.'. I also need the System.Globalization using directive. It is worth checking whether the file also formats or parses floats elsewhere with the current culture.

For the test, I want the existing open-and-compare test (apri_carica_nel_editor_il_sistema_salvato) to run under it-IT. I plan to move its body into a helper. The test sets both CurrentCulture and DefaultThreadCurrentCulture to it-IT, so any work on other threads also sees the Italian culture. It restores CurrentCulture and resets DefaultThreadCurrentCulture to null in a finally block so later tests are not affected.

The test should pin down that a system saved and reopened under a comma-decimal culture comes back with the same stakes and the same wheel. Ideally at least one stake should be fractional, because a whole-number stake would pass even without the fix.